The VAS-adding code takes `dg_vas.Rows.Count`, converts it to a string and parses it back to an int. The same happens with other values that are already integers, and some lines end in stray double semicolons. This noise makes the booking forms harder to read and review. It should be cleaned up with no change in behaviour.

In this file, both branches of the VAS add path assign `total_vas = dg_vas.Rows.Count` and then reassign `total_vas = Convert.ToInt32(total_vas.ToString())`. Rows.Count is already an int, so the second line turns an int into text and parses it back to the same value. It can never fail or change anything, and it only suggests there is a conversion that matters. I drop the reassignment in the branch that applies the city-based minimum and in the else branch. The plain assignment from Rows.Count stays, and so does the later `dg_vas.Rows.Add`.

The same pattern shows up elsewhere: `cityCounter`, `index_value`, `rCount`, and the SelectedIndex checks against -1. I clean those the same way, and drop the `; ;` endings too. I leave the real parses alone on purpose. The `Convert.ToInt32` on `txtVasAmount.Text`, on `SelectedValue` and on `comFunction.d_city_id` can throw on decimal text, and that behaviour is relied on. There is no new behaviour to test, so the check is a regression one: adding VAS still puts the row at the same index and enforces the same minimums.